Asking a recipe for its unique ingredients always gives back an empty list, so anything built on it shows nothing. It should return the recipe's ingredients, each once, in their original order. Recipe lists should also come out sorted by title in a stable, predictable order.

Right now getUniqueIngredients builds a new list and returns it untouched. The doc comment even admits it always returns an empty list, so any caller gets nothing. I'll walk ingArray and add each entry that isn't already in the list. That keeps the first occurrence and the original order, which matters for display. A HashSet would lose order unless I paired it with a list, and with at most MAX_INGS entries the linear Contains check costs nothing. Matching is exact string equality, so "1 Cup - Sugar" repeated collapses to one entry, but entries that differ in case or spacing stay separate.

For sorting I'll make EasyRecipeObject implement IComparable on title using string.CompareOrdinal. That makes a plain Sort work and gives a culture-independent order. Whether the model actually sorts its recipe list still needs a look. Tests should pin down that a repeated ingredient appears once in first-seen order, and that getAllRecipes returns titles in ordinal order.